The wrapper around the NI-VISA native library is hard to read and maintain. It is a class called Module1, and its members carry meaningless short names like cr, cc, ch, cg, ci, r, s and ar. Anyone reading the session, resource-manager or exception code cannot tell what each call does without digging into the library class. Callers should instead read clearly, in terms of what each native operation means, with no change in behaviour.

The session class closes its VISA handle through Module1.cr when isValid is set. It frees and reallocates its read/write buffer through Module1.delete and Module1.@new, allocating size + 1 bytes. The names are unclear. From how they are used, cr closes a VISA object, cc opens the resource manager, and ch, cg and ci find a resource, read the current match and advance to the next. The fields r, s and ar hold the resource manager handle, its open flag and the loaded library pointer. I rename the class to NiVisaLibrary and give these members descriptive names, for example CloseObject for cr. I keep delete and @new, since they already say what they do.

The class is partial, so every part of it, and every caller, has to move together. That covers the exception constructors, the resource manager wrapper and this session class. Anything still pointing at Module1 will fail to compile, which makes missed spots easy to find. Behaviour has to stay identical. Close still closes the handle only when isValid is set and still nulls the buffer. Buffer growth still allocates one extra byte. The existing tests for open, read, write and find should pass unchanged. I still need to check the remaining project files for references to the old names.